Some of the item-lookup code in this library is harder to read than it needs to be. Locals have vague names like "num" and "al". A value is bound to a temporary only so it can be returned on the next line. A reader has to work out from the surrounding loop what each one means. I'd like these spots tidied so the names say what they hold: the counter that probes for a free draft slot, and the list that collects item IDs from file names. The behaviour must stay exactly the same. This is a readability cleanup only, with no change to which items are found or created.

There are three spots. The draft lookup matches a file name prefix against draftItemID.ID. It builds an Item from the content file name, the ID, a FullKeyword taken from the text starting at position 15, and a NotifyUpdate callback. It stores that in a local named item and returns it on the next line. The draft-creation routine lists files matching GetDraftContentSearchMask and counts up an int called num. It stops at the first value for which no file name starts with ItemID.CreateDraftItemID(num).ID, and then builds the new draft's ItemID from it. The ID-listing routine collects valid 14-character prefixes into an ArrayList named al and returns it converted to an ItemID array.

None of this is wrong. The problem is that "num" and "al" carry no meaning, and the temporary in the lookup adds a line without explaining anything. In the creation routine the counter is really the number of the next free draft slot, so I'll call it draftNumber. In the listing routine the list holds item IDs, so itemIDs fits. In the lookup I'll return the new Item directly. I'm not using a var or a generic List here. Swapping ArrayList for List<ItemID> would change types and possibly the target framework assumptions. That goes beyond a rename, so I'm keeping the ArrayList and the typed ToArray cast as they are.

Edge cases are about not disturbing anything while renaming. Every use of the counter has to change together: the StartsWith probe, the increment, and the final CreateDraftItemID call. Otherwise the loop and the chosen ID would drift apart. The creation routine already has a local called item further down, so the name draftNumber must not clash with anything in that scope. Removing the temporary in the lookup is fine because nothing else in that branch refers to it, and the later lock(item) sits in a different method. The length checks against 14, the Substring(15) offset and the IsValidIDFormat guard all stay untouched.

Nothing outside these methods should need changes, since only locals are renamed. Existing tests should keep passing as they are. Any tests should check three things. Creating a draft when drafts 0 and 1 exist yields the ID for 2. Looking up a draft returns an item whose keyword is the file-name part after the ID. The ID listing skips short or badly formatted file names.